The assembly index searcher reads its search results through accessors named only `Match().a()`, `Match().b()`, `BestMatch().a()` and `BestMatch().b()`. Nothing tells a reader which string is the searchable text and which is the name to hand back to the user. The match type's text member is just called `String`. This makes the search code hard to read and easy to get wrong, for example by swapping the two strings. I want each part of a match to have a name that says what it is, with search results exactly as they are today.

Today the searcher works with `MatchPair` objects through methods that return two-part values read with `a()` and `b()`. From how they are used, `a()` is the text the searcher works on: sort keys for `CompareByWordPosition`, dictionary keys that drop duplicates, `Contains(phrase)` and `IndexOf(phrase)`. `b()` is the string passed to `ResolveComboName` or added to the returned list. So `a()` is probably a normalised form and `b()` the original spelling, but the names say none of this. Meanwhile `PrefixSearcher` reads `SubstringMatch.String` in its trie walk and in its duplicate tracking in `_returnedStrings`.

I want `Match` and `BestMatch` to be properties that return a `SubstringMatch` directly. That match exposes `Value` for the searchable text and `OriginalString` for the display form. I also want to rename `String` to `Value` everywhere, so one name means the searchable text across the searcher and the trie. I could keep the pair type and only rename `a`/`b`. But that leaves two shapes for what is really one match with two views, and the prefix searcher already builds `MatchPair` from `SubstringMatch` values. So I'm letting the pair hold matches outright.

The mapping has to stay exact. Every use of `a()` becomes `Value`, and every use of `b()` becomes `OriginalString`. Getting one wrong would quietly change case or dedupe behaviour. The subtle spot is the namespace-prefix path. There, `lastDotI` and `addLength` are computed on the `Value` string but used to take a `Substring` of `OriginalString`. That only works if both strings have the same length, so that assumption has to hold after the change too. In the sort delegate, null pairs still pass null into `CompareByWordPosition`. The enumerator's `Current` can build a `MatchPair` with a null second argument, so I need to check which property that fills and whether any caller here dereferences it without a check. Other callers of the old accessors and `String` elsewhere in the project also need to move over, and the compiler will point them out.

Tests should pin down that results are unchanged. That means the same ordered list of original-case names for a word search, duplicates collapsed by searchable text, phrase searches returning the same resolved objects, and the namespace-completion path returning substrings with the original casing that end at the right dot.